The message classes in this file describe their fields with field IDs written as unsigned literals (7185714u, 8723895u and so on), while the lookup code compares the incoming fieldId against plain signed literals. The Fdef field-descriptor constructor is probably meant to take the ID as a signed value, so these classes no longer build cleanly against it. I want every field descriptor here to carry its ID in the same signed form the lookup uses. The numeric IDs, names, types and flags must not change, because serialization and lookup rely on them.

Today getFieldDef switches on what looks like a bucket value. It then checks fieldId against plain int literals such as 7185714, 8723895, 3507196 and 7482296. On a match it builds an XmlManagedMsg.Fdef, but it passes the same number as a uint literal with the u suffix. getAllFields builds four descriptors in the same way, in the order isDefault, description, storagePolicyName, policy. The comparison and the descriptor therefore spell the same ID with two different types. If Fdef's ID parameter is signed, as it probably now is, a uint constant will not convert to it implicitly and the call fails to compile. I still need to check the Fdef constructor signature to confirm which type it expects.

The fix is to drop the u suffix so each ID is an ordinary int literal, matching the fieldId comparisons right above it. One alternative is an explicit (int) cast on each argument, but that only adds noise. The other is to keep uint and change Fdef back, which would leave the comparisons mismatched. Every ID here is far below int.MaxValue, so no value changes sign or meaning. The names, PrimitiveType values and both boolean flags stay exactly as they are.

The same suffix removal is needed wherever Fdef is constructed. Other data-contract classes that build Fdef with u-suffixed IDs change the same way, including inPlaceRestoreTaskRequest, errorMessage, errorCode, output, hostServer and cloudVendorLabelList. The rest of the project still needs a search for any remaining u-suffixed Fdef calls, and for code that reads the ID back from Fdef and assumes it is unsigned. In this file only the literal's type changes; the switch structure and the lookup logic stay the same.

A test should call getFieldDef for each of the four IDs and check the returned name, PrimitiveType and numeric ID. It should confirm that an unknown ID still falls through to the else path as before. It should also check that getAllFields returns four entries in the stated order, with IDs equal to those getFieldDef returns, so the two paths cannot drift apart again.